In the in-memory quota cache, the quota list and the live-quota-cell list for a project and variant are shared by every caller. Today they are added to and cleared with no synchronization, so concurrent requests can corrupt them. Adding and clearing should be serialized.

Right now AddQuota fetches the list from GetQuotas and calls Add on it without any lock, and its comment even says so while noting the list is shared per project and variant. ClearQuotas and ClearLiveQuotaCells likewise call Clear directly on the shared lists. A generic List is not thread-safe, so an Add racing with a Clear or with another Add can lose entries or throw. I lock on the list instance itself, since that is the one object every caller for the same project and variant already shares. That avoids bringing in a separate lock table, and callers for other projects do not block each other. I also fix the comment in AddQuota so it describes the lock.

This only helps if every other place that touches these lists locks on the same instance. Any code that enumerates the result of GetQuotas or GetLiveQuotaCells, or writes to them, still needs a look, because without the same lock it can still throw during a concurrent Clear. A test should run many parallel AddQuota calls and check that the final count is exact. It should also mix adds with ClearQuotas and expect no exceptions.